The batch loader for Oasis assessments leaks its data reader and command whenever something fails partway through a batch. A row with a null UID, or an assessment whose own load throws, is enough. The reader and command should be released on every exit, so failed loads don't leave connections tied up.

Right now the loader wraps the command in a DataReaderHelper and walks the rows. For each row it builds a new Assessment from its UID, which costs one further lookup per row. Only after the loop does it close the reader and call ch.CleanupCmd. If UID.Value throws on a null, or any Assessment constructor throws, execution skips both calls. The reader and command, and probably the underlying connection, stay open. The fix is to put the loop in a try and do the close and cleanup in a finally, keeping the order: close the reader before CleanupCmd. The same pattern is going into the sibling loaders elsewhere.

Here the helper is constructed before the try, so a failure in creating it never reaches the finally. That means no null check is needed. Because Add happens inside the try, items loaded before a failure stay in the collection, but the exception still propagates. An empty batch still returns zero. A test should make a mid-batch row throw, assert that the reader is closed and the command cleaned up, and confirm the exception surfaces.